ExtraBonusShot in the bonus game is hard to read because its local names say nothing about what they hold. The parameter is called `col` and is then copied into a second local, `main`. The particle amount returned by the extra-bonus call is held in a one-letter `i`. Anyone reading the Apple/Beer branches has to work out which object is the bonus and what the integer counts. I want the method to read clearly, with names that say what each thing is. Its behaviour must stay exactly the same: particle bursts, instantiation, and knocking the object loose.

Today ExtraBonusShot takes a GameObject named `col` and, in the Launch state, immediately aliases it as `main`. It branches on whether the name is exactly "Apple" or "Beer". In each branch it asks BonusGameMain.ExtraBonus for an int stored in `i`. It sets a burst of that many particles on the child particle system of the matching UI.Particles template, instantiates the template at the object's position and rotation, parents it to the UI, and activates it. Then, for any name, it frees the object's Rigidbody2D: rotation unfrozen, constraints cleared, gravityScale 15. Nothing is wrong functionally. The problem is the names: `col` suggests a collision, `main` adds nothing, and `i` looks like a loop index when it is a particle count.

I'll rename the parameter to `bonus` and drop the `main` alias, since it is the same reference. I'll also rename `i` to `count`, which matches the same rename I'm making in BonusPrizePerShot, where `j` becomes `count` and `i` becomes `type`. I'm keeping `E` and `m` as they are. They are short-lived and tied directly to the calls that produce them, and renaming them too would widen the change for little gain.

The parameter name only matters to C# callers that use named arguments. Unity's SendMessage and similar mechanisms go by method name, not parameter name, so I should still check for any named-argument calls. The comparisons, the (short) casts and the Rigidbody2D settings stay exactly as they are, so there are no new edge cases. Tests should confirm that an "Apple" or "Beer" object still produces an instantiated burst sized to ExtraBonus's result, and that any other name is still only knocked loose.